In RunningBehavior, the variable name `num` is reused for unrelated things: the number of sub-steps per frame in the third-person and bot locomotion updates, and the count of raycast hits in the hit-selection routine. This makes the code harder to read and review. Each should get a name that states its purpose, with no change in behavior.

In Update3PLocomotion and UpdateBotLocomotion, `num` starts at 5. It divides Time.deltaTime to get `interval`, and it also counts down as the loop counter, so each frame runs five sub-steps that start with UpdateKnockBack(interval). In the raycast routine, `num` holds the result of Physics.RaycastNonAlloc, which is how many entries of the ten-slot `hits` array are valid. The same vague name means two different things, so a reader has to work out each meaning again. I'll call the sub-step count `steps` and the hit count `hitCount`.

This is a pure rename. The loop condition stays `> 0`, the raycast loop bound stays `i < hitCount`, and the float type of the step counter stays as it is, even though an int would be more natural. Changing the type or the step logic could alter behavior, and that is not the goal here. All three names are local, so nothing else in the file or project needs updating. I need to make sure I catch every use of `num` inside these methods. Tests only need to confirm that locomotion and nearest-hit selection behave exactly as before.